Several screen controllers that derive from the shared base controller expect common helpers the base does not provide yet. They need to show an action's outcome in the messages panel, build a generic success text such as "Message Draft Saved successfully." for actions not tied to an entity code, and ask whether a date box is limited to working hours. Without these, the screens cannot build.

The base controller in Fenlalio.CommonLibrary.MvcBase.Controllers already offers AddMessageToPanel and helpers such as BuildEntitiesSuccessMessages, which the alerts controller uses. Other controllers probably call ShowResultMessage, BuildGenericSuccessMessage and ValidateWorkingHours by those names, so I give the base exactly those signatures. ShowResultMessage only forwards the type and text to AddMessageToPanel and does not use the entity label yet. BuildGenericSuccessMessage formats "{label} {actionType} successfully." and relies on the SuccessMessageActionType name, so Saved reads as "Saved". The sentence code is accepted but not looked up. Resolving it through the sentence tables would need a source I have not confirmed, so the label is the text shown for now.

ValidateWorkingHours is virtual and returns false. A shared base should not restrict every date box, and a screen that does restrict one overrides it using the model-path key, for example "Model_ValidationDate". Its MVCViewElement parameter needs the MvcLib.ViewElements using. Tests should check the exact success text for a label and action, that ShowResultMessage queues one message with the given type, and that the default ValidateWorkingHours returns false for any element and key.